In the host's test scene the map has one town, and it has to stand in for both Janetta and Amelia. The first-run tutorial sends the ship to Janetta in its town lesson and to Amelia in its journal lesson, but both of the tutorial's marks hang over that single town. A test cannot play those lessons the way a player does, by tapping the map to sail to each place. The scene should have Janetta and Amelia as real towns at their own map positions. Each needs the same market as the existing town and its own tutorial mark, and the letter should belong to Janetta.

Right now the host builds Events.NewEventsList as Town0, Fort0, the first quest, the first legend, a letter tied to Town0, the wreck and the pirate encounter. TownMarket fills the market only for NewEventsList[0]. TownMarks parents both Location_tutor_Janetta and Location_tutor_Amelia under that same town's visualComponent. That was enough while the only tutorial test was the first battle. I now want a test that plays each short lesson to its saved end with the player's own moves: taps on the map, the town's buttons, a swipe and the rudder. With one point doing duty for two towns, a tap can't tell the lessons apart, and both marks sit on the same spot.

I'll add two town events through MapPlace, with the same third argument of 34 that Town0 uses. Janetta is 1003 at 54, 31 and Amelia is 1004 at 77, 22. I'm keeping Town0 and Fort0 first and in their places, and appending the new towns after PirateEncounter. Anything that still reads NewEventsList[0] or a fixed index keeps getting what it got before. Some other code probably does that, so it's worth a look. The letter moves to Janetta. The town lesson sends the ship there, so that is probably where a player expects to collect it.

For the market, I could copy the index-based assignment for each new town, but that spreads magic indices around. Instead I'll pick every event whose SCR[0].cmd is 34, the command the town places are built with. Fort0 uses 321 and is left alone. This relies on every event in the list having at least one SCR entry. I still need to check that FirstQuest, FirstLegend, Letter, Wreck and PirateEncounter all build one, or the FindAll lambda will throw.

For the marks, I'll look up each town by ID, "Janetta" and "Amelia", rather than by position. That depends on MapPlace setting the event's ID from its first argument, which I believe it does but should confirm. If the lookup misses, Array.Find returns null and the SetParent line fails loudly. For a scene builder, that is better than a mark quietly landing in the wrong place.

Playing the lessons for real exposes a few problems outside the host, and they have to change too. After the first battle the player's ship ends up DEFEATED. The test needs it afloat before it can sail anywhere, so H_Core should heal it once the battle's ships are cleared. A town's text is shown through the NPC camera, so closing the result window should switch back to the main ship camera when the current camera is CameraNPC. Otherwise the next tap is projected through the wrong camera. When TUT unlocks rotation, it currently writes to whatever H_camera.CurCamera is. It should set the flags on H_Settings' mainCam, so the unlock survives a camera switch.

The test should take the first battle to proc 156. It should check that the player's hull stays unchanged while Lock_enemy_shoot holds and the pirate isn't defeated, and that save line 70 reads True. It should check that the locks are freed and that the ship is no longer defeated. Then each lesson should be driven by taps at Janetta's and Amelia's world positions through the current camera, until its own save line turns True. That last part shows that the two towns, their markets and their marks are each reachable on their own.